Firing from the jeep plays the gunshot sound on the bike's camera instead of the jeep's, so the jeep's shot is silent or comes from the wrong place. Also, one press of fire should always give exactly one bullet and use exactly one round, whatever vehicle state flags are set. Each mode should fire once, with its own flash and its own sound.

In the firing code, the vehicle branches are separate, independent `if` checks: one block ends, then `if (FPS.IsInJeep)` runs, then `if (FPS.IsInBike)` runs. If more than one of these flags is true at once, for example a stale flag left over after switching vehicles, one trigger pull runs several blocks. Each block makes its own bullet clone, decrements `TotalBullets`, and starts `AfterTime`. The jeep block also has a copy-paste slip: it checks and plays the `AudioSource` on `BikeCamera`, so the jeep never sounds its own shot.

I am turning the jeep and bike checks into `else if` so the chain is exclusive. The first matching mode wins, in the order the blocks already appear. I could instead make sure the flags are cleared when the player changes mode. But I can't be sure every path into and out of a vehicle does that, and one chain here guards against all of them. Sound in the jeep block should come from `JeepCamera`. I still need to check that this field is assigned in the scene, because otherwise the call throws. A test should put the hero at each firing point (heli, jeep, bike), plus both first-person guns, and fire once. It should then check that `TotalBullets` drops by exactly one, that only one hero bullet clone exists, that the matching muzzle flash is open, and that the matching camera's audio is playing.